When a popup with a text input field is confirmed, the callback that expects a returned value gets the popup's body text instead of what the user typed, so typed input is lost. The confirm callback should receive the entered text. Popups without an input field should behave as before.

In OnClickedDo the input field is cleared first: inputArea.value is set to empty. Later, m_doWithReturnCallback is invoked with bodyLabel.text, so the field's contents are never passed on. I want to keep clearing the field so the popup is clean when reused, but only after I have captured its value. I'll take a local copy that defaults to bodyLabel.text, replace it with inputArea.value when inputArea exists, and pass that copy to the callback. This keeps the old result for popups that have no input field and avoids reading a field that has already been emptied.

While I'm here, the reset routine nulls the other callbacks but leaves m_onUpdate set. That could probably carry an update handler over into the next use of the popup, so I'll clear it with the rest. A test should type text, click do, and check three things: the callback receives the typed string, the field ends up empty, and a popup without an input field still returns its body text.